Event identifiers used with EventMgr are spread across several enums (EventID, EventEnum, UIEvent), so listeners and dispatchers name the same kind of thing in different ways. The task-entry screen and its sibling UI classes should register and unregister their event listeners through the single consolidated event type. They should subscribe to the same connection-result, task-update and daily-task events as before, with no change in behaviour.

UITaskEnter subscribes to ConnResultEvent with an int payload and to UpdateTaskEvent and DailyTaskEvent with bool payloads. It does this in addEventListener and undoes it in removeEventListener, all keyed by EventID. Across the project the same events are being moved onto ECoreEventType. If this class kept using EventID after that enum is retired, it would stop compiling. If both enums stayed around with different numeric values, it would quietly listen on keys nobody dispatches. So I switch the three pairs of calls to ECoreEventType and leave the generic payload types and the handlers ConnectLogic, Update_Page and Update_DailyTask as they are.

The add and remove calls have to change together. Otherwise a listener would be registered under one key and removed under another, and it would leak and fire after the page closes. I still need to check that ECoreEventType declares ConnResultEvent, UpdateTaskEvent and DailyTaskEvent. I also need to check that whatever dispatches them (probably network or task managers) uses the same enum with the same payload types, and that EventMgr's overloads accept this enum the way they accepted EventID. A useful test opens and closes the page, checks that each event reaches its handler while the page is open, and checks that nothing is called once it is closed.